Random device monitoring through the lite monitor proxy does not work: MMRandomDeviceStart, MMRandomDeviceStop, MMRandomDeviceDeleteAll, MMRandomDeviceGetValue and the create/open/close calls all just fail. So do the MM error calls: SetMMErrorFilteringMode, ResetMMErrorFilter, SetMMLastErrorCode and GetMMLastErrorCode. Tools that watch a set of bit, word, double-word and quad-word devices cannot run against the navigator at all. These calls should behave like a real monitor. Registering devices should let later value reads return their current contents from the navigator's device memory, until monitoring is stopped or the devices are cleared. The error-code calls should keep and report a last error code.

In this part of the monitor proxy, every random-device entry point returns Fail(). That covers MMRandomDeviceStart, Stop, DeleteAll, GetValue, CrtOpen, Create, CreateClose and CrtOpenClose. It also covers the MM error-filter and last-error-code methods. Nothing is registered, nothing is read back, and the caller sees a failure for every call. The cause is simple: these are placeholder bodies with no state behind them.

I want to give the random device monitor its own partial-class file, separate from the remaining stubs, backed by the DataNavigator. Start expands each device string with DeviceMemory.Expand, adds the names to the navigator's Monitored lists and sets MonitorRunning. GetValue reports the counts and reads through navi.Read. The separate high-speed proxy is getting the same kind of split for its read/write open-run-close methods. I could fill these bodies in where they are, but one file per feature keeps the shared state together: the monitored lists, the running flag and a last-error field. Because a partial class cannot declare the same member twice, every method that moves has to go from this stub file, or the project will not build. MMRandomDeviceContinue and MMRandomDeviceDelete are not part of the move, so they stay here and still return Fail().

Edge cases to keep straight:
- A null Navigator fails every call that needs it. CreateClose and CrtOpenClose return 0 unconditionally.
- Start with a device string that does not expand sets navi.LastError to CommunicationEngine.BadDevice and returns it, without adding anything.
- GetValue fails when monitoring is not running, so Stop must make later reads fail.
- DeleteAll clears the lists but leaves the running flag alone. A read after DeleteAll should therefore return zero counts rather than fail.
- ResetMMErrorFilter clears the stored last error code. The get and set methods probably store and return that same field.

Tests should cover these points:
- Start then GetValue returns the registered counts for each of the four widths, plus values that match what was written to device memory.
- Stop makes GetValue fail.
- DeleteAll yields zero counts while running.
- A bad device string returns BadDevice.
- A Set/Get round trip of the last error code, and a reset to zero.
- Every Navigator-dependent call fails when no navigator is attached.